The message center test checks the tree's single node twice, with a brittle array comparison followed by a separate count. If the tree has zero nodes or several, the failure message is poor or misleading. The test should state directly that exactly one node exists and that its text is "给技术部的通知".

Right now the test reads tv.Nodes[0].Text, wraps it in a one-element array, and compares that to the expected array. Only after that does it call Assert.Single on tv.Nodes. If the tree is empty, indexing Nodes[0] throws before the single-node assertion ever runs, so the error is not an assertion failure at all. If there are extra nodes, the text check passes and only the later count catches the problem. The array wrapping adds noise and tells us nothing.

I want to collapse this into one assertion. Assert.Single returns the element it finds, so I can compare that element's Text to the expected string. TreeNodeCollection is a non-generic collection, so I cast it with Cast<TreeNode>(), and that needs System.Linq. The check should cover both the count and the text. The other assertions about btnEdit visibility and the palMsg controls stay as they are.